The handler in CustomSubAppPanelUI that turns the app-ID and bucket fields into a message uses the generic local names `array` and `list`. Readers have to trace the code to learn what each holds. Rename these locals so they describe their contents. Behaviour must stay exactly the same, including the saved PlayerPrefs values and the 18083 message payload.

Right now the method splits `appidinput.text` on commas into `array`. For each entry it builds an `AppInfoBean` whose `Cid` is that piece and whose `Url` is `bucketinput.text`, and collects these in `list`. It then stores both field texts under "CustomSubAppInfoUrl" and "CustomSubAppInfoAppid" and sends `ObjectMessage(18083, list)`. The names `array` and `list` say nothing about the data. The same kind of cleanup is happening elsewhere in the project, for example `userTypes` and `iconMsg`. So I'll name the split result `appids` and the collection `appInfos` to match what they carry.

This is a rename only. The split delimiter, the loop bounds, the bean fields, the PlayerPrefs keys and the message id all stay as they are. The existing comment about trailing commas producing empty IDs still describes the behaviour correctly, so it stays. Both names are local, so no other code depends on them. A test that types "a,b" and a bucket URL should still see two beans sharing that URL sent with 18083, and both prefs should be written.